When one of the table-valued update tables, such as PasswordSecuritySettingsUpdateTable, is enumerated more than once, the RowIdx values keep counting up from where the previous pass stopped. Each enumeration should number its rows from 0, so that a retried or repeated send yields the same row indexes as the first.

In PasswordSecuritySettingsUpdateTable the row counter is an instance field set to 0 only when the object is constructed. The record enumerator builds its SqlMetaData, then loops over the elements and uses counter for the RowIdx column. Nothing resets counter, so a second enumeration of the same object, for example on a retry or a re-execution with the same parameter, continues from the previous total. The doc comment even describes this as the intended behaviour. The same pattern appears in the SupportData and AssignationHistoryUpdateTable classes, so I am fixing them together, and probably other update tables too.

A local variable inside the enumerator would also work. The smaller change is to keep the field and set counter to 0 right before the foreach, and to update the doc comment to match. Because the iterator body runs lazily, the reset happens at the start of each enumeration, not when GetEnumerator is called. A test should enumerate one table twice and check that both passes give RowIdx 0, 1, 2 and so on.